When a question or explanation picture is an embedded PNG (or any non-JPEG data URI) with no width attribute, it is not scaled to the page width during preview and export. Every embedded picture format should be resized the same way JPEGs already are.

In the branch for a src match with no width attribute, the code removes only the literal text `src="data:image/jpeg;base64,`. For a PNG that text never matches. Only the quotes get stripped, so `base64String_ResizeImage` receives `src=data:image/png;base64,...` rather than plain base64 and probably fails. Even when the resize succeeds, the result is always written back under a hard-coded jpeg prefix, which mislabels whatever came in. Adding a second `Replace` for png would only handle one more case and still break on gif or webp.

I'll take the match's own prefix instead. That is everything up to and including the first comma, which already contains `src="`. I'll treat the rest as the payload, still stripping quotes and trimming, and write the result back under that same prefix. If a match has no comma, `IndexOf` returns -1, the prefix is empty and the whole value is used. That case probably can't occur with this regex, but it needs a look. Another point needs checking: if `base64String_ResizeImage` always re-encodes to one format, keeping the original mime label could be inaccurate. A test should feed a PNG data URI with no width and a target of 200, then assert that the output keeps the png prefix and decodes to a 200-pixel-wide image.